The friend-invitation test in ProgressTests expects the "incorrect user code" and "added friend" messages in the output of tapping the add-friend button. The message no longer reliably appears there. The test should check what the player actually sees on FriendInvitationPanel after tapping, so it tracks real behaviour.

Right now the test types a code into FriendInvitationPanel and asserts that the output of "tap FriendInvitationPanel.AddFriendButtonClicked" contains TRANS7_INCORRECT_USERCODE for a bad ID, and later TRANS7_ADDED_FRIEND for Alice's lowercased code. That couples the assertion to whatever the tap command happens to return. If the add-friend result is set on the panel after the tap handler finishes, or is no longer echoed back, the assertion breaks even though the player still sees the right message. I probably need to confirm how the message reaches the panel now.

What the player sees is the panel, so I'll tap first and then assert on "show FriendInvitationPanel". This is sturdier than adding waits or log scraping around the tap. Both cases need the same treatment: the wrong ID must show the incorrect-code text, and the valid code, even in lowercase, must show the added-friend text. The existing check that FriendNames() equals only "Alice" still pins down the actual outcome. Related test cleanups elsewhere go in alongside this.